Hotel and harbor code picks its scene objects out of the premade list by casting entity-type values to indexes: the hotel building, its sign and the port. An entity type is not the same thing as a slot in that list. If the two orders ever differ, level-ups play animations on the wrong object, the sign gets the wrong size, and coin and exp rewards fly from the wrong place. Each lookup should name the premade object it actually wants.

In the hotel level setter I index PlayerEntities.premade with (int)EntityTypes.HOTEL and (int)EntityTypes.SIGN. Those calls play the "stage" + hotelLevel animation on both objects, set the sign's width to 260 and length to 630, and give the phase 5 coin and exp rewards the hotel as their source. Harbor does the same thing with HOTEL for its ItemFly rewards and with PORT for the bubble calls. The premade array holds fixed scene objects, while EntityTypes describes kinds of entities. The code works only while the two enums happen to line up. Any reordering on the entity side would silently break these lookups.

I'll index premade through premadeObject and use Hotel, Hoteldec for what used to be SIGN, and Port. The name Hoteldec shows the slot is the hotel's decoration, not a generic sign type. I could keep EntityTypes and add a comment asking people to keep the orders in sync, but that keeps the fragile coupling. A dedicated index type makes the array's meaning explicit. Every use of EntityTypes.HOTEL, SIGN and PORT as a premade index has to move over together, in the hotel setter and in Harbor. I still need to check other callers across the project. I also need to check that the premadeObject values really match the order in which premade is filled.

The behaviour of the setter does not change otherwise: the firstTime and secondTimeIn checks, the Harbor.rewardExp and rewardCoin counts, and the phase 5 branch stay as they are. A test should set the hotel level and check that the hotel and its decoration each receive the matching stage animation. It should also check that the decoration gets the 260 by 630 size and that the phase 5 rewards come from the hotel object.